This LINQ to SQL entity in NorriVo.Core.DAL has no column marked as its primary key. Because of that, the DataContext treats it as read-only, and inserts, updates and deletes through the context fail. The entity should be writable through the context, keyed on per_PKcodigo.

Right now per_PKcodigo is mapped with Storage "_per_PKcodigo" and DbType "Int NOT NULL", and nothing else. The doc comment above it states the problem directly: no column declares IsPrimaryKey, so the DataContext treats the entity as read-only and Insert, Update and Delete fail. The name per_PKcodigo already marks it as the key, and it is non-nullable. The fix is to set IsPrimaryKey=true on that column attribute and rewrite the comment to say the key is declared. I don't set IsDbGenerated or AutoSync. I still need to check whether the database column is an identity. If it is, inserts probably need IsDbGenerated so the generated value is read back.

I should look at the other mapped columns in this class, such as _bool_modificado_replica, and at other entities in the DAL. Any of them may lack a key in the same way. A test should attach a new instance, call SubmitChanges, then update and delete it through the context without getting the read-only exception.